The icosahedron struct is full of dead initialisation. Before a variable gets its real value, it is built and `init()`-ed, and the result is thrown away straight after. This happens in the draw loop, in the ellipsoid point helpers, in the subdivision routine and in the constructor. It makes every method harder to read and does pointless work on each call. The worst case is `BiSect` and the per-frame draw path, which run once per triangle. I want the code cleaned up so each value is created once where it is used. Geometry, colours and triangle counts must stay exactly the same.

Right now several places in `PIcosahedron` declare a local, construct it with a default constructor, call `init()` on it, and then overwrite the whole value. The draw method makes a `PTriangle glObj`, initialises it, and inside the loop copies each `Tri` into it before calling `SetPoints()`. `ATP` and `SSP` each build a throwaway `Cvec3d` (and, in `SSP`, a `vec3d`), then replace it with the real computation and return it. `BiSect` keeps a scratch `c` and three scratch points per iteration, and the constructor does the same for `C` and `B`. None of the placeholder values is ever read before being replaced.

The thing to confirm is that dropping the `init()` calls changes nothing observable. These types look like value types. `PTriangle` is copied by plain assignment, and the code treats `Cvec3d` and `vec3d` the same way. The assignment that follows each `init()` replaces every field, so whatever `init()` wrote is lost. The one thing that could break this is `init()` having a side effect beyond its own instance. I want to look at the `init()` implementations on `PTriangle`, `Cvec3d` and `vec3d` to make sure they only set fields. The ordering of `Rand` calls also matters, because colours come from `Rand(dcr)` and friends. None of the removed `init()` calls sit between the `Rand` calls, so as long as `init()` does not touch the random generator, every vertex gets the same random colour sequence as before.

I could keep the named locals and just delete the `init()` lines. Returning the constructed value directly in `ATP` and `SSP`, and declaring `p1`, `p2`, `p3` with their `SSP` results, is simpler and removes the temptation to re-add a placeholder later. In `BiSect` the loop variable can simply be named `c`, so the body using `c.p1` and the rest does not need to change. In the draw loop I call `Tri.SetPoints()` on the iteration variable directly. If `SetPoints` mutated state on a struct this would be a problem, since members cannot be assigned through a foreach variable. Under the old code, though, any mutation would only have hit the copy `glObj` and been lost anyway. So behaviour cannot differ, though I should still check that `SetPoints` compiles when called on the readonly iteration variable.

Edge cases are few. `SSP` still divides by `ll`, and if two antipodal points are ever passed it would divide by zero. The refactor neither introduces nor fixes that, and I leave it alone. The arrays `A` and `H` in the constructor are also filled with default `Cvec3d` values. I leave them as they are here because they are indexed and populated later, and a cleaner form is not needed for this task.

Other files may contain the same pattern, and the broader cleanup can sweep them the same way. Nothing in this file's public surface changes: `BiSect`, the constructor signature and the internal helpers keep their signatures.

A test should pin down that the output is identical. Seed or stub `Rand`, build a `PIcosahedron` with fixed parameters, and run `BiSect` once or twice. Then assert that the triangle count grows by four times per call and that every vertex position and colour matches a snapshot taken before the cleanup. A second check should confirm that all `SSP` points lie on the ellipsoid, meaning (x/dX)² + (y/dY)² + (z/dZ)² is close to 1.